The Indexes class should no longer check its arguments itself. Indexes.Create should just build the empty list for the given parent, matching the other table-structure factories. The doc comments should stop promising exceptions that no longer happen, so readers are not misled.

Right now Indexes.Create throws ArgumentNullException when parent is Nothing, and its summary says parent must not be Nothing. The summary of CreateAndAdd says invalid arguments throw from the Index factory before anything is added. In the same round, the checks in Index.Create are going away, along with those in Columns and Column. If I kept only the parent guard here, this class would behave differently from its siblings. CreateAndAdd's comment would also describe throwing that Index.Create no longer does. So I drop the guard and cut both summaries down to what stays true: the list starts empty, and CreateAndAdd always returns True.

The edge case is a Nothing parent. Create will now return an Indexes whose Parent is Nothing, and any failure moves to wherever Parent is used later. Callers that relied on the early exception probably need a look. The existing CreateFunctions_RejectBadArguments test asserts those exceptions, so it has to go. A remaining test should check that Create gives an empty list and that CreateAndAdd returns True and adds the index.